When a launcher subscribes to a sub and there are pending switch requests queued for it, events emitted while those pending requests are still being delivered can arrive ahead of them. Launchers should see everything in emission order: the pending requests first, then later events.

On subscribe, the daemon sends the snapshot and then replays the queued pending `request_switch_game` messages. When those are large, writing them to the launcher's pipe blocks until the launcher reads. Meanwhile, a game's `custom` event for the same sub is probably written to the launcher directly on another path, so it can jump the queue and reach the launcher before the replay finishes. I would send every delivery to a given launcher through one ordered outgoing queue. The replay of pending requests would go into that queue before any new event, instead of being written out of band. I prefer this to adding a lock around the replay, because a lock would make the game's send wait on a slow launcher.

The test needs to force the blocking case. Eight switch requests of about 60000 characters each fill the pipe. After the snapshot, the game emits "during" and must get its own reply without waiting for the launcher. The launcher then has to read all eight with `pending` true before the "during" body. The daemon code that performs subscription replay and event fan-out still needs a look.